The static wrapper class in the SilverSharp namespace is hard to read and maintain. Many bool-returning wrappers end in a stray double semicolon. A redundant cast appears in the polygon drawing call. Disposal goes through an explicit interface cast. A mouse-key test compares against false for no reason. Worst of all, the edge and vertex bounds checks read counts from hard-coded byte offsets into the native object node instead of naming the fields. I want this file cleaned up so it reads like hand-written C# and does exactly what it does today, with the same messages and exceptions.

Right now the bool wrappers, such as ask_yn, bos_on_screen, equal_double, is_entity and the rest, return the native int compared against zero. Each one ends in ";;", which is an empty statement. It is harmless but noisy, and it also shows up inside the unsafe blocks of ss_image_display, tm_espace and tm_inverse. IS_MOUSE_KEY takes a comparison that is already a bool and compares it with false again. draw_polygon casts point_array.Length to int. If Length is already an int, that cast does nothing. prim_facets_release and prim_triangles_release cast the handle to IDisposable before calling Dispose.

The part that worries me most is the range checks in vertex1_of_edge, vertex2_of_edge, xyz1_of_edge, xyz2_of_edge and xyz_of_vertex. They cast obj_ to nint, add 288 for the edge count or 292 for the vertex count, and read an int through that address. This works only while the native struct layout matches those offsets exactly. Nothing ties the numbers to a field, so a change to sdc_OBJECT_NODE would silently read the wrong memory. obj_ is already typed as sdc.sdc_OBJECT_NODE*, so I can read obj_->n_edges and obj_->n_vertices directly. I still need to check that those fields exist on the struct, that they are ints, and that they sit at 288 and 292. If they do, the behavior is identical and the compiler now tracks the layout for me. I prefer this over wrapping the offsets in named constants, because constants would still be magic numbers that can drift from the struct.

For disposal, calling fh.Dispose() and th.Dispose() directly assumes that SS_FACET_HANDLE and SS_TRIANGLE_HANDLE expose Dispose publicly. If either one implements IDisposable explicitly, the cast has to stay. That needs a look at those types before I change the call. The null check and the assignment of null through the ref parameter stay as they are.

Edge cases: the bounds comparisons mix a uint parameter with an int field, and that was already true with the pointer read. So the signed/unsigned promotion is unchanged, provided the field type really is int. The exception messages format the same value, so the text of ArgumentOutOfRangeException does not change. In ss_image_display the null guard and the fallback return false stay the same. Only the stray semicolon goes. In draw_polygon, the Length greater than zero guard stays.

Nothing outside this file should need to change. The public signatures, the MarshalAs attributes and the native entry points in Module1 are all untouched. The only dependency is on the field names in sdc_OBJECT_NODE and on the visibility of Dispose on the two handle types. I confirm both before building.

For tests, I want the bounds checks pinned down. On an object with a known number of edges, edge_number 0 and n_edges+1 must throw ArgumentOutOfRangeException with the same message, and 1 and n_edges must pass through to the native call. The same applies to xyz_of_vertex with n_vertices. I also want a check that IS_MOUSE_KEY returns true for a keycode with all the M_DELTA bits set and false otherwise. The release helpers should be tested to null out the reference and to tolerate a null input. The bool wrappers should still map nonzero to true.